When a gun's kill shot uses the phased bullet-flight effect (the one that turns the camera to the target), an enemy hit in the head does not get the headshot death. The head death state is overwritten, and the limb death state probably is too. The death animation should match where the enemy was hit, and a regression test should cover it.

In BulletFlyEffect_CameraMovePhase, when the flight reaches the target, the code checks IsHeadshot, IsLimbashot and IsChestshot as three separate ifs, each calling StateMech.SetNextState. The existing comment explains that a head or limb state set earlier is replaced by Dead unless the hit is also a chest shot. So a plain headshot can end up in Dead instead of HeadDead. I will turn the later checks into else-ifs so the first matching hit location decides the state. That removes the overwrite the comment describes. I am not reordering the checks or adding a separate fallback, because the chain already covers the fallback. Head still has priority, then limb, then chest. I am removing the comment, since it would no longer be true.

For the test, the game must be booted, one ep added back (other battles in the suite use up ep), and the stage started. Then I put the phased-flight prefab on the soldier's master weapon and shoot the enemy. I run until the bot leaves Idle, which only happens when the flight arrives. Finally I assert that IsHeadshot is true and that the current state is HeadDead.